Two things go wrong on the end-of-level pop-ups. First, after a player taps the reward button on the win pop-up or the revive button on the lose pop-up when no ad is available, a later tap, once an ad is available, pays nothing. The player loses the doubled reward or the revive for the rest of that pop-up. Second, the camp shown in the win effect is tipped over instead of standing upright. Both taps should keep working, and the camp should stand upright with only its facing varied.

The win and lose mediators subscribe to AdsManager.RewardedEnd and RewardedFailed when the pop-up is shown. ProcessRewardedFailed removes those handlers, so a failed ad ends the pop-up's ad handling. After a no-ad tap the pop-up stays open, but nothing listens any more, and a second tap that does play an ad grants nothing. My fix is to re-subscribe on each button press, in ProcessRewardButtonClick and in the revive click handler. Each one calls RemoveEvents first and then adds the end and failed handlers before showing the ad. Calling RemoveEvents first keeps the handlers from stacking, so one ad still pays at most once. I also call RemoveEvents when the win mediator is removed, so no handler outlives it. The doc comments need updating to match.

Separately, StateWinEffectView builds the camp's rotation with the random angle on the X axis, which tips the camp over. The angle belongs on Y, so the camp turns about the vertical and stays upright.

The tests should pin down three things. A no-ad reward tap keeps the popup and the coin count. Setting AdsAvailable true and tapping again adds the 200 ad reward and hides the popup. Revive follows the same sequence: a no-ad tap keeps StateLosePopup, then a later tap with an ad restores the base. For the camp, the test checks that the child's up.y is 1 to three decimal places.